When a pixel goes from camera to mirror coordinates and back, it does not return to where it started. The forward conversion adds the camera-mirror offsets, but the reverse conversion never takes them out. Round trips should be consistent, so that computed target positions match the camera image.

GetCoordinates adds the mirror offsets. GetPixelFromTargetXY instead calls RemoveCoordinateDeltas with zero for both offsets, so the reverse path leaves them in. Any nonzero _cameraMirrorOffsetX or _cameraMirrorOffsetY therefore shows up as a constant shift after a round trip. The method's own doc comment even says this: offsets are passed as zero, unlike GetCoordinates. The fix is to pass _cameraMirrorOffsetX and _cameraMirrorOffsetY to RemoveCoordinateDeltas, which makes the reverse path a true inverse. I prefer this to subtracting the offsets inline later in the method, because RemoveCoordinateDeltas is already the function for undoing deltas and already takes the offsets as arguments. The doc comment also has to change to describe the new behaviour.

This only works if RemoveCoordinateDeltas undoes exactly what the forward path applies, in the same order as the other deltas. That still needs checking. A test should take a few pixels, including the image corners, set nonzero offsets, convert each pixel to mirror coordinates and back, and assert it comes back within a small tolerance. It should also check that zero offsets behave exactly as before.